The profile panel always shows the local player's own level, even when viewing someone else's profile, so every visited profile shows my level instead of theirs. Another user's profile should show that user's level, and my own profile should keep showing mine.

Right now `selvoroLevelText` is filled only from `SelvoroManager.Instance.userData.userMainUnit`. It takes the unit with `Id == 5` and shows its `Amount`, or "0" when the unit or the amount is missing. The `user` passed in is never consulted for the level. That is the bug. The age text right above already reads from `user`, so the level is the odd one out.

I'll compare `user.Id` against `SelvoroManager.Instance.userData.user.Id`. For another user I show `user.UserLevel.GetValueOrDefault()`, which probably gives "0" when the level is null. For the local player I keep the existing unit lookup, so the self view doesn't change. I keep that branch because the local unit is probably more up to date than a copy sent by the server. In the ternary, `??` binds tighter than `?:`, so the "0" fallback applies only to the self branch. I'll update the comment to describe both paths. A test should check three cases: a foreign profile with a level shows that level, a foreign profile with a null level shows "0", and the self profile still shows the unit 5 amount.